When the server link is down and the player makes a request, such as a friend search, the request is only logged and thrown away. A send that fails is lost the same way. Once a retry reconnects and the login goes through, the player gets nothing back and has to repeat the action. The request made while the link was down should go out by itself after the login is back, and its answer should arrive normally. No error box should show, and the connecting overlay should not stay up.

Today, when GSocketMsg.sIsConnect is false, the request method packs the frame with TPacket.Pack, logs "not sent" and returns. When sSocket.Send throws, it logs the error and calls Disconnect, and that frame is gone too. Nothing keeps the request, so after a reconnect and login the screen that asked, for example FriendSearch, never gets its answer. I will hold the last unsent frame in a single static slot. Both the not-connected path and the failed-send path will store the frame there, and the send will move into its own helper so the first send and the later resend share one code path. I keep only one slot rather than a queue. A queue of stale requests could replay actions the player has already left behind, and keeping the latest is enough for the search case.

The login handler in GMsgLogin then calls a new hook. That hook closes the TConnectManager overlay, because the retries are over. If a frame is waiting, it clears the slot first, reopens the overlay with Open(true) so the player waits for the answer, and sends. Clearing the slot before sending matters: if that send fails again, the helper stores the frame again instead of losing it. The test should stop the server, search "Zhao", wait for "GSocket: link failed", and then restart the server. It should then pin that the search result appears with that name, that the overlay and the MInfoBox are hidden afterwards, and that the link is connected.